The client no longer builds against RemoteServices: callers assign to the `*_UserCallBack` members as if they were properties, but RemoteServices expects these callbacks to be set through its setter methods. Every call site, including the village user info requests here, must register its callback the supported way so the project compiles and replies still reach the right handler.

In this file, village user info is requested in two places. The forceExtended path sends the request at once. The deferred path sends the cached request once more than 800 ms have passed. Both assign `RemoteServices.Instance.RetrieveVillageUserInfo_UserCallBack` right before calling `RetrieveVillageUserInfo`, then reset `cached_retrieveVillageID` and `cached_retrieveUserID` to -1. That assignment is what fails now, because RemoteServices probably no longer exposes an assignable member by that name.

I'll switch both sites to `set_RetrieveVillageUserInfo_UserCallBack` with the same delegate and keep the order: register the callback, send the request, clear the cache. The ordering matters because the reply has to find `villageUserInfoCallback` already in place. The same rewrite is needed across every caller that assigns a `*_UserCallBack`, including sites that assign null, such as the chat logout. Some files also need related fixes to build, for example `using static` for nested panel types and `out` instead of `ref` for getFactionMemberData. A test should confirm that both the forced and the delayed request deliver their reply to `villageUserInfoCallback`, and that each cached request is sent only once.